The task panel's team side is untested. The existing task window test covers the task rows, handing in a finished task, and the row going away when the server ends the task. It never checks what the panel offers to a player who has no team. With no team, the panel should offer a way to make one. Pressing it should send the create request to the server. Once the server replies with the new team, the panel should list the members' names and stop offering to make a team.

The test opens the TASK panel through its view, pushes a task list, checks the sorted rows, clicks the finished row to commit it, and confirms the row disappears after the d014 update. The team half of TaskTeamWnd is the remaining gap. It has the releaseTeamBtn and the teamMemberList rows, and nothing in the test touches them. I'm extending this same test rather than writing a new one. The panel is already open here, with a scene stage, so I only need to wire the extra "UI/TEAMMATEWND" view the member rows probably load from. Without it the team rows likely can't instantiate.

After the task rows are done, I click "GameCenter/UIRoot/TASK/ReleaseTeamBtn" through UIHost.Click and assert the click lands. Then I expect a pt_action_int_d003 with action 8041, which I take to be the create-team action, using JobTests.Request as the other tests do. For the reply I push a pt_team_info_d022 with a leader and two members, uid 1000 "Me" and uid 8 "Mate". The member list is probably a pooled set of rows, so inactive leftovers must not count. I filter on gameObject.activeSelf and join the nameLabel texts, expecting exactly "Me,Mate" in server order.

The assertion on order is deliberate. If the panel reorders members, for example leader first, that still passes here because the leader is first in the reply. I also pin down that releaseTeamBtn is inactive once a team exists, so the offer disappears. If the button were still offered, a player already in a team could keep trying to create another one. I reset curGameStage at the end as before.